The stacking-type and quick-code-type enum names are inconsistent across the code and no longer say what they mean. The quick-code branch that loads windowset XML is keyed to the wrong type name. Names should be clear and each branch should match the type its data loaders assign.

Today, when the user picks WideType.OneWide, this method sets windowSet.StackingType to StackingTypes.One_Wide and returns it. The quick-code handler sends codes typed QuickCodeTypes.Standard down the branch that reads c.WSID and calls qcDataAccess.GetQuickCodeXML(c). The enum members are being given clearer names: One_Wide becomes OneWide, and the quick-code types get names that say what kind of code each one is. In the data layer, the loader that builds codes from StandardID and WSID rows tags them WindowsetXML, and the loader that used to assign Standard now assigns Normal. So the XML branch has to test for WindowsetXML. A plain swap from Standard to Normal would send normal quick codes into the XML lookup.

Every use of the renamed members needs updating. That includes the UI stacking switch and preselection, the stacking-question answer text, and the round-type operator mapping. A test should check that a WindowsetXML code reaches the XML lookup and a Normal code does not. It should also check that the OneWide selection stores and returns StackingTypes.OneWide.